The MSAA listener stops reporting focus changes as soon as its thread gets any ordinary message. Its message loop exits on the first real message instead of waiting for a quit. It should keep running, so that focus tracking in the Ace area stays reliable.

The loop in `Run` keeps going only while `Win32.GetMessage` returns 0. But `GetMessage` returns nonzero for every ordinary message, 0 only for `WM_QUIT`, and -1 on error. So the loop body never runs for a normal message, and the thread's pump ends on the first one that arrives. The listener's event hooks probably rely on that pump, so after any stray message MSAA focus notifications would quietly stop. The fix is to loop while the result is greater than 0. That covers normal messages, leaves on `WM_QUIT`, and also leaves on the -1 error value instead of treating it as a message. The explicit `WM_QUIT` check inside the loop becomes redundant but does no harm.

The test should pin down that the loop survives a message. It should read the private static `m_threadID` of `MSAAListener` through reflection rather than add a public accessor. It then posts a plain user message (0x0400) with `PostThreadMessage`, asserts that the post succeeds, and checks that "focus kindle" still yields "FocusInAceArea MSAA".